The editor's right-click menu on the text box has no test coverage. None of its items is exercised: line select, copy, "tweet the selection", select all, paste, cut, undo and line delete. A broken handler on any of them would go unnoticed. A test should click each item in turn and check that it had its effect on the editor text, the selection or the clipboard.

The existing line-delete test has a related weakness. It makes the main window active and then waits in an ad-hoc way. As a result, keys sent to the active window may not reach the editor reliably. Those steps should be dependable and shared across tests.

Right now `SelectDuplicateAndDeleteTheCaretsLine` calls `main.Activate()` and `RichTextBox1.Focus()` directly, then clicks Label3. It follows that with an inline loop of `Application.DoEvents()` and 20ms sleeps, run 20 times, so the queued keys get processed. Activation is asynchronous, so focusing immediately can race. Line delete sends a backspace to the active window, so if the form is not yet active the key goes elsewhere. I am moving both steps into the shared `Window` helper module. `Focus` activates the form and pumps messages until `Form.ActiveForm Is main`, stopping after at most 50 tries, and only then focuses the editor. `Pump` is the same 20-iteration loop. The existing test switches to both, and a new HTML-mode colouring check in the search tests can reuse `Focus` before typing.

The new test `ContextMenuItemsRunTheirHandlers` starts with the text "one", a line feed and "two", with the caret at index 5. It then walks through the menu items. Line select followed by copy should put "two" on the clipboard. The tweet item should leave "two" in `TweetValue`. Select all should give `SelectionStart` 0. Paste should leave the text starting with "two". Cut after `SelectAll` should empty the text, and undo should bring back something starting with "tw". Finally, after `Focus`, placing the caret at 1, clicking line delete and pumping, the text should no longer start with "tw".

I keep the undo and delete assertions loose (`StartsWith`, `False`) because RichTextBox undo granularity and the exact effect of the backspace-based delete are not things I want to pin precisely. The tweet item probably opens a `Tweet` form, so the test closes any open ones at the end to avoid leaking windows into later tests.